The video rendering code in UltraGauge has several local variables with vague or misleading names, which make the graph setup and cleanup paths harder to follow than they should be. Examples are `str` for the loaded WMV profile text, `ss` for the current method, `t` for the event thread, `durationAsDouble` for a value that is really the progress time, `ppFetched` for a count of connected pins, and the misspelled `ppEninm` for a pin enumerator. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same, with no logic changes.

This file builds and tears down DirectShow graphs for rendering gauge video. Several locals have names that obscure what they are. In the two places that set up the ASF writer, the profile file under the installation's Quality directory is read into a string called `str` and then passed to `LoadProfileByData`. A name like `profileXml` tells the reader that the string is the serialized WMV profile and not some arbitrary text. In the stencil release catch block, `ss` holds the result of `MethodBase.GetCurrentMethod()` only so it can log `Name`, so `method` is the natural name. The thread started before `mediaControl.Run()` to collect async events is `t`, and `eventThread` matches the name it is given, "Video Rendering Events Thread".

The most misleading name is `durationAsDouble` in the sample callback. It is never a duration. It is the time value handed to `streamUpdateDelegate` for progress reporting. In the trim-by-gauge-filters branch it is the raw `sampleTime`. In one non-trim branch it is also the raw sample time, since the comments say that time already counts from zero. In the other it is `sampleTime` minus `VideoStartTrim / MILLISECONDS`, the example given being sample 7.5 s with a 5000 ms trim reporting 2.5. Calling it `progressTime` matches those comments and sets it apart from `syncTime`, which is the value used for gauge lookup.

In the three graph-walking helpers, `ppEninm` is a misspelled, Hungarian-style name for the `IEnumPins` from `EnumPins`, so I am calling it `pinEnum`. In the two pruning helpers, `ppFetched` reads like the fetched-count out parameter of a COM `Next` call. But the `Next` calls here pass `IntPtr.Zero` for that argument. The variable actually counts pins that pass the connection check, and it decides whether the filter goes into `toBeReleased` when it is zero. `connectedPinCount` states that directly and agrees with the existing comment about filters with no connected pins. It is reset to zero per filter inside the outer loop, and that reset has to stay where it is. I am leaving `ppEnum`, `ppPins`, `ppPin` and `ppFI` alone. They are closer to their interop meaning, and renaming everything would bloat a change meant to fix the confusing names.

I am not doing more than renaming. I could restructure the duplicated ASF-writer setup or merge the two near-identical pruning helpers, but that would mix behaviour risk into what should be a pure readability change. The `throw e;` in the catch block also resets the stack trace. Changing it to a bare `throw` is a behaviour change, so I am not doing it here.

The risky part of a rename is missing an occurrence or hitting a name that another scope already uses. All of these are method locals, so the compiler catches any reference I miss. I still need to check that none of the new names already exists in the enclosing scopes. In `BufferCB` in particular, `progressTime` must not clash with a field or parameter.

No new test is really needed beyond a build. If there is coverage for rendering with and without trimming, it should confirm that the progress values passed to `streamUpdateDelegate` are unchanged, for example the 2.5 result for the 7.5 s, 5000 ms case. It should also confirm that unconnected filters are still pruned while filters with a connected pin stay.